When a redemption on the payment page is refused because the server no longer has the order, the refusal should be shown and the balance due left untouched. Another redemption on the same page should still work afterwards, so a transient server problem does not corrupt the payment.

The existing redemption test only covers successful redemptions: one takes the balance due to "$  4.40" and a second brings it to "$  4.10". Nothing covers the server refusing. I want to pin down that a refusal is reported and nothing is deducted locally. Elsewhere in this work, a failed submit now keeps the ticket instead of calling ResetOrder, and this is the same idea on the payment side: a server failure should not change local state. The app-side handling of the refused redemption still needs a look.

In the test, under the store's Gate lock, I take the single order and clear Orders, so the server has no such order for a while. Then I redeem "10", wait for "not found", assert the screen still shows "BALANCE DUE: $  4.40", and dismiss with "Done". After that I put the order back under the lock and let the existing "30" redemption run. Its expected "$  4.10" then shows that the refused attempt left nothing behind that breaks the next redemption on the same page.